Several names in the LMS data repositories are misspelled or misleading. The subsection `Insert` parameter is called `couseUserSectionMasterId`, and some locals such as `parentCurseUser` and `listItem` don't say what they hold. I want the names corrected, with no change in behaviour, so the code reads accurately.

The subsection repository's `Insert` takes `couseUserSectionMasterId`, and the repository interface declares it the same way. It uses that id to look up the parent section with `GetWrappedDataItem`, and it throws `ArgumentException` if the parent is missing. The logic is fine and only the spelling is wrong. I'll rename the parameter in the interface and in the implementation together, so IntelliSense and documentation show one correct name.

Other repositories have the same problem. `parentCourseUser` actually holds a question group, so it should be `parentCourseUserQuestionGroup`. `parentCurseUser` holds a subsection, so it becomes `parentCourseUserSubsection`. In the filter loops, `listItem` becomes `courseUsers`. These are local renames with no behavioural effect.

The one real risk is C# named arguments. A caller passing `couseUserSectionMasterId:` would stop compiling, so I need to search for such calls and fix them. Behaviour should stay identical. An existing or new test should still confirm two things: an unknown section id throws `ArgumentException`, and nothing is created when that happens.